Scenario text placeholders come out wrong. "{The}{Ellipsed}" and "{The}{Printed}" are swallowed as plain "{The}", leaving stray text behind. Names that already start with "The " or "An " render as "the The …". Both should give the intended wording.

The `names` table pairs each placeholder with its replacement. The comment above it warns that a longer name such as "{The}{Ellipsed}" can be consumed as "{The}", leaving "{Ellipsed}" behind. Yet "{The}" sits first, ahead of every compound that contains it, including "{Following}{The}". The table is probably applied in order, so the short name wins. I move "{The}" below all the compounds and leave the rest of the order alone. Reordering follows the rule the comment already states, and rewriting the matcher to prefer the longest name is not needed for this.

`The` has a second fault. When the text already starts with "The " or "An ", it prepends "the ", which gives "the The Tower". In that case it should return the text unchanged. "{Following}{The}" still lowercases the first letter through `LowerFirst`.

Tests should check that "{The}{Ellipsed}" and "{The}{Printed}" give their own replacements. "{The}" on "The Tower" should give the shortened "The Tower", and on "Tower" it should give "The tower".